Alliance technology is only half covered. The current test has a vassal donate food to one tech and stops there. Nothing checks what follows once a level's donations are complete: the research button appearing, a duke starting the research, speeding it up with the alliance fund, and the tech moving on to its next level. That path touches the server calls, the alliance fund, the job timer and the tech slot's display, and none of it is exercised today. I want the test to cover the full path, from the last donation through research and speed-up to the next level.

The existing test, DonatesFoodToAnAllianceTechnology, grants the player Vassal, opens the home, and goes to the tech dialog. It clicks the slot whose `_researchId` is 15201 and donates once. It then checks the sent `AllianceTech:donate` arguments, a donation of 10, the "10/100" label, the honor and food changes, and the cool-down. In cleanup it clears the `alliance_tech` table. Research, speed-up and the step to the next level are never reached, so those server calls and their effects on the client go untested.

To get there in one donation, the seed has to hold the other members' donations just short of the first march-capacity level: 490 of 500, which the dialog shows as "90/100". The player's donation then brings it to 500. At that point the donate container should hide and the research button should show, and before the donation it should be hidden. Research needs rank, so the player becomes Duke instead of Vassal. Pressing Research should send `AllianceTech:research` with research_id 15201 and close the donate dialog. It should also give the stored row a nonzero `job_id`, set `researchingId` to 15201, and start a job lasting 600. Once the slot's speed-up button is active, the speed-up popup should read "100/" plus the current fund. Confirming should send `amount` 1, move the row to 15202 with no job, take 100 from the fund, clear `researchingId`, drop the 15201 entry, and close the popup.

The slot needs care. Clicking by the fixed id 15201 breaks after the level-up, because that same slot then carries 15202. So I look it up by the research type, "march_capacity", through `DB_AllianceTech`, and wrap the lookup in a function so the slot is found again after each refresh. The final check is then that this slot's `_researchId` is 15202.

The level-up exposes a client bug. `GetCurAllicenTechByType` returns the first data of the type it meets. When a research finishes, the next level's row arrives before the old row is removed, so for a moment both 15201 and 15202 are present, and the slot could bind to the stale level depending on dictionary order. It should return the highest level held of that type. Building the next level's id directly would not help, since the data store would still hold both rows. The server-side handling of research and speed-up probably also needs work in the fake state the tests run against; I still need to check that and the seed row.

Cleanup matters more now, because the test adds a 15202 row that later tests would otherwise inherit. Clearing the table would also wipe the seeded 490 donation, so I clone `alliance_tech` up front and put the clone back. The client's `DBManager` also needs reverting: I feed it a "set" of the original rows plus a "del" for research 15202 through `ReciveDatas`, so the game goes back to the first level. Fund, xp, food, the cool-down section and the Vassal title are restored as before.

I rename the test to DonatesToAndResearchesAnAllianceTechnology, add a summary, and update the header comment so job 75 lists research alongside donations. The waits on the speed-up button and on the popup closing use `game.Until`, because both may depend on asynchronous refreshes.